The cost-section properties in this DTO (Material, Scrap, Cutting, Bending, Welding) each default to a new instance through an empty object initializer spread over three lines. That is noisy and inconsistent. The defaults should be written compactly, with the same non-null behaviour as now.

Each of Material, Scrap, Cutting, Bending and Welding is defaulted with a target-typed new() followed by an empty brace block on its own lines. The summary comment says these empty defaults exist so that ToCostCalculation does not hit null when the service omits a cost section. The empty initializer adds nothing. It compiles to the same parameterless construction as a bare new(), so I can collapse each one to a single-line new() and still get a fresh instance per DTO.

This is purely cosmetic. The types stay the same, and so does the comment's guarantee and the ToCostCalculation switch. Nothing else in this file needs to change. If other DTOs use the same empty-initializer pattern, they probably deserve the same cleanup, but I'd check that separately. For tests, an existing or simple one should show that a freshly constructed DTO, or one deserialized without these sections, has non-null values in all five properties, so ToCostCalculation runs without a null reference.